When a level ends without its secret found, the score panel still shows the secret's balloon letter, even though the secret's balloon is hidden. The letter should appear only together with the secret's balloon. Then a panel for a level without its secret shows no stray letter.

The method that fills the score panel gives each star its balloon and adds a node to the secret's movementSpline. It also registers the stars, the secret and the buttons as Custom panel animation targets. The secret's lblBalloonLetter is left wherever it sits, so it does not follow the balloon's visibility. When the panel hides the balloon because the secret was not found, the letter probably stays active and visible. I could toggle the letter wherever the balloon is toggled, but that couples two places. Reparenting the letter under panel.secret.balloon, with worldPositionStays false, ties its visibility to the balloon through the hierarchy. It also makes it move with the balloon. The letter's local position is probably meant to be relative to the balloon, though that still needs a look. I will also update the class summary to mention the letter.

A test should finish a level without collecting the secret, let the score panel run its show, and then assert that the secret's lblBalloonLetter is not activeInHierarchy. The existing super-secret test can start with that check before it goes on to find the secret and check the save.